On Mono, choosing Выход from the tray menu closes the main form, but the program can fail to end cleanly. The exit hangs or crashes because the tray icon and its context menu outlive the form. Both should be disposed together with the form, so that exit completes reliably.

The designer code creates notifyIcon and contextMenuStrip1 with the form's components container. On Mono, though, NotifyIcon and ContextMenuStrip ignore that container. When KKMOnlinerMain is disposed, components.Dispose never reaches them. They stay alive until their finalizers run, and during process shutdown those finalizers hang or crash. I don't want to add manual Dispose calls in a closing handler or in Dispose itself, because that spreads teardown logic around. The simplest fix is to add both objects to components explicitly in the constructor, right after InitializeComponent. The container then disposes them along with everything else. On runtimes where the constructor already registers them, adding them again should probably be harmless, but that is worth a check.

The existing exit test clicks toolStripMenuItem1 and waits for app.Ended. I'll extend it to pin down the teardown itself. Before the click, it hooks the icon's Disposed event. After the program ends, it asserts that the event fired and that contextMenuStrip1.IsDisposed is true.